The button selection list gets out of step when buttons are destroyed or removed. Removing a button that sits before the selected one leaves the selection pointing at the wrong button. Navigating next or previous can read a slot before checking whether the loop has already wrapped back to its start. Destroyed (null) buttons can also linger in the list. Selection should stay on the same button after removals, and navigation should never touch stale or invalid entries.

In RemoveButton, the index is only cleared to -1 when the removed button is the selected one. The comment there already admits that removing an earlier button shifts the selection by one. After Remove, every later button moves down a slot, so m_selectedIndex ends up naming the button after the one that was selected. The straightforward fix is to decrement m_selectedIndex when the removed button's IndexOf is below it, before the Remove call. Recomputing the index with IndexOf(SelectedButton) afterward would also work, but that needs SelectedButton to stay readable across the mutation. The decrement is simpler and matches how the code already clears the index before removing. I'll update the comment to describe the new behaviour.

The do/while loops in the next and previous navigation check `!m_buttons[m_selectedIndex].Active` before testing whether we are back at previousIndex. I'll swap the order so the short-circuit stops the loop before indexing once it returns to the start. I also want nulls gone from m_buttons before the refresh loop, so I'll add a RemoveAll(b => b == null). The existing backwards walk that tolerates nulls probably becomes redundant, but it does no harm.

A test should cover these cases:
- Select button 2, remove button 0, and confirm the same button is still selected.
- Remove the selected button and confirm the index becomes -1.
- Navigate with every button inactive and confirm the loop ends without an exception.